The Temp-folder cleanup in Application_End depends on a path field that only a session has set, so it can look for Temp in the wrong place. Cleanup should always target the application's own Temp folder, whichever instance runs shutdown, so leftover per-session folders get removed.

Right now Application_End builds its Temp path from sApplicationPath plus "Temp\\". That field is assigned during session handling from sMaxPath, and the comment there says it is kept so Application_End can still find Temp. But the field lives on one HttpApplication instance, and the instance that runs Application_End may never have had it set. In that case the path collapses to a relative "Temp\\", and DirectoryInfo resolves it against the process's working directory. Then dInfo.Exists is probably false, or it points somewhere unrelated, and the per-session folders stay behind.

HttpRuntime.AppDomainAppPath gives the application root without needing a session, and it already ends with a separator, so concatenating "Temp\\" still works. I'll use it in Application_End. I'll keep assigning sApplicationPath and reword that comment. The Wireless and External globals have the same pattern and need the same fix. A test should end the application with no session ever having ended and confirm the subfolders under the root Temp are deleted.